When a user opens the instalment selection from a journal entry, the procedure does not reliably check that the entry's causale is a "Saldo scadenze" type. A causale that does not settle instalments should be refused with a clear message instead of letting the user continue. Also, when an instalment is collected for less than its amount and the difference is marked as a write-off (abbuono), the customer row must be credited for the full amount. The write-off must be debited to the configured write-off account, and only the amount actually collected should go to the counterpart account. Otherwise the ledger ends up wrong.

The instalment selection is split in two. SelezScadFase1 prepares the zoom over open items and fills dsTmp. SelezScadFase2 takes the rows the user confirmed and writes them into the PRINOT lines. Fase1 should be the guard. If the causale from edCausale_Validated is not of the "Saldo scadenze" type, it must return False and put a message containing "deve essere del tipo 'Saldo scadenze'" in strErr, so the caller can show it and stop. I need to confirm where the causale type is read and make sure the check runs before the zoom opens. If the zoom opened first, the user could pick rows for an entry that cannot settle them.

For the write-off, the zoom returns extra rows in SCADEN marked xx_abbuono = "S" next to the real instalment. In my scenario instalment 1 is collected for 600, and a second row for 10 carries the abbuono flag. Fase2 has to add both into the customer line's pn_avere, 610 in total, because the customer's open item is fully closed. The 10 must become its own dare line on the write-off account, 3031 in the fixture. The counterpart passed in, 3001, gets only 600. The lAbbAtt, lAbbPas and nRigaAbbuono parameters suggest the write-off accounts and the target row index already travel through these calls. Reusing them is better than opening a separate posting path that would duplicate the line-building logic. A shortfall on a customer receipt is probably the passive write-off, but I need to check which of the two the fixture maps to 3031.

Edge cases need care. A write-off row must not be counted toward the counterpart amount, and it must not be treated as a second real instalment when the settled flags are written back. The write-off line should be created once, or reused if nRigaAbbuono already points at one.

The test should pin four things: the refusal message for causale 201, pn_avere of 610 on the customer line, 10 in dare on account 3031, and 600 in dare on account 3001.